Both GetElement overloads in the Britetec.SystemData namespace store the result of SelectNodes in a variable named as if it held one node, although it is a node list. The name misleads readers. Rename it for clarity and leave the behaviour exactly the same.

Both GetElement overloads call SelectNodes on the document element and keep the resulting XmlNodeList in a local called node. They then check its Count against 1 and return the InnerXml of Item(0). The singular name suggests a single XmlNode, which is wrong. It is confusing right next to the comment saying that zero or several matches throw. I rename the local to nodes in both overloads. I don't switch to SelectSingleNode, even though that would make the singular name accurate. SelectSingleNode cannot tell one match from several, and the first overload must throw XmlException on multiple matches because RequestLease relies on that.

The variable is local, so no callers or other files need to change. The behaviour stays as it is: the first overload throws when the count is not exactly one, and the second sets ok to false and returns an empty string. Existing tests should cover zero, one and two matches for both overloads, and they should pass unchanged.